When a dialog gets several save-log buttons, they are all placed in the same spot in the bottom row. Only left or right alignment tells them apart, so two buttons with the same alignment sit on top of each other and one cannot be seen or clicked. Buttons with the same alignment should line up next to each other instead.

Right now each entry in saveLogButtons becomes a Button that goes straight into mainGrid, in row 2 and column 0 with a column span of 2. Every button takes that one cell, so the only thing that separates them is the left or right alignment taken from RightAllign. A grid cell stacks its children on top of each other, which is why a second button with the same alignment hides the first. Adding more rows or columns to mainGrid would change the layout of the whole dialog. A cleaner fix is one container in that cell. A DockPanel with LastChildFill turned off does the job: each button docks Left or Right based on RightAllign, and buttons docked to the same side line up in order. With LastChildFill off, the last button is not stretched across the leftover space.

The click handler and the per-iteration capture of each button stay as they are. The panel is only created inside the non-empty check, so a dialog without buttons gets no extra element. A test should check that two buttons with the same alignment have different positions and do not overlap. It should also check that left-aligned and right-aligned buttons still end up at opposite edges.